Two properties have been renamed. On the template select dialog, SelectedContractType is now SelectedType. On the contract window interface, FolderId is now FolderIdForSaveNew. The portal code that opens a new contract still uses the old names, so it no longer builds.

The portal needs to open the contract window with the type picked in the dialog. For a new contract, that window should also still be handed the folder currently selected in the tree, so the contract is saved there.

The portal control shows ContractTemplateSelectDialog. When ShowDialog returns true, it calls ShowContractWindow with the chosen type's value, null, and true. Later, when isNew is set and the window is an IContractWindow, it copies viewModel.TreeFolder.FolderId onto the window. The dialog's and the interface's properties have been renamed elsewhere, so both references are now broken. The new name FolderIdForSaveNew says more clearly that the folder only matters when a new contract is first saved. That matches the existing comment that only a new contract gets a folder.

I'm only changing the call sites to the new names. The logic stays as it is: the isNew guard and the dialog-result check do not change. I should search the solution for any other uses of SelectedContractType or IContractWindow.FolderId, and update any implementers of the interface if that hasn't been done already. A test should check two things. A new contract window receives the tree folder's id. An existing contract opened from the portal does not get that property set.